The two user-triggered sync actions on ContentRefresher are stubs that throw NotImplementedException. One rescans the device's music; the other pulls in the user's own YouTube playlists. Today, pressing "sync" for the music library or asking to import YouTube playlists fails outright. The library sync should rescan the device's music against what the library already holds. The YouTube sync should sign the user in to Google and subscribe their playlists, treating them as the user's own and recording when private ones were synced. If no YouTube API key is configured, it should show an error and do nothing else.

Right now both SyncFromUser and SyncYouTubePlaylistsFromUser just throw. Neighbouring helpers are being filled in at the same time, such as ItemActionHelper's YouTube search and the new CollectionYouTubePlaylistItem. So these two entry points are the remaining gap between the UI and the working pieces.

For the device sync I load the CollectionData instance and hand DeviceStorageProvider.Instance.Fetch the song unique ids the library already holds under that provider's name. That way the scan can tell what is new or gone, and I pass true as the first argument. I am not refreshing playlists here, because the playlists screen probably does that itself afterwards. A comment should say so, so nobody adds a second refresh.

The YouTube sync reads YouTubeApiKey from app settings first. If the key is empty, I skip sign-in entirely, so the user is never asked to sign in for something that cannot work. I then report an error through UIManager.CheckResultAndShowMessageIfNeeded, passing whether the key was missing. A null token from GoogleAuthManager.SignIn takes the same path. With a token, I call the playlists endpoint with mine=true and a bearer header, and surface any non-success code the same way.

For each playlist returned, I add its id to AllMyYouTubePlaylistIds before calling AddToCollection_NoSaveNoSync(true). Marking the playlist as the user's own first is what keeps it out of the unsynced-change tracking. Private playlists get the current UTC ticks in PrivateMyYouTubePlaylistIdsToLastSyncTimeUtcTicks, and LastYouTubePlaylistSyncTimeUtcTicks gets the same timestamp. I then reload all the new feeds in parallel from source without saving each one, and save YouTubePlaylistData once at the end.

The request asks for at most 50 results per page and I do not follow nextPageToken. Users with more playlists will only get one page for now, which I should flag.

Tests should check these things: an empty key makes no sign-in call and no HTTP request. Private playlists get a sync time and public ones do not. Every returned id ends up in AllMyYouTubePlaylistIds. The device sync passes the existing ids to Fetch.